In TransferResourcesFleetAction, and in similar spots across the codebase, the code is cluttered with casts that do nothing. The empire is cast to SimulationObjectWrapper just to call Refresh, and the definition and context are cast to their base types before being handed to the FleetAction base constructor. These casts make the code harder to read and suggest a type mismatch that does not exist. The code should read cleanly, with no change in behaviour: the same refreshes in the same order, and the same constructor arguments.

The leech update in TransferResourcesFleetAction does its refreshes in a set order. It refreshes the colonized star system, then the system's empire with Refresh(false), then each fleet after overwriting its NetLifeforce base value, and finally the initiating empire. The empire calls are wrapped in ((SimulationObjectWrapper)...) casts, and so is the FleetEmpire refresh in the stop path. Related files call SetPropertyBaseValue, GetPropertyValue, AddChild and Refresh on Empire directly once the casts are dropped. From that I infer Empire probably derives from SimulationObjectWrapper, so the cast is a redundant upcast and the call binds to the same member. The constructor casts of the definition and context to FleetActionDefinition and EntityActionContext are likewise upcasts that the compiler applies implicitly.

I am removing the casts rather than adding helpers or changing signatures. The goal is readability, and anything wider would risk changing behaviour. One edge case needs checking: Empire must not declare its own Refresh(bool) that hides the wrapper's. If it did, the uncast call would bind to a different method. A build plus a quick look at Empire's members settles this. I also keep the ordering intact, with the system refreshed before the empire, because the comment relies on it for the Leeched totals.

Other files get the same cleanup, including ElectionActionDefinition, UsePortalFleetAction, Hero, DepartmentOfTheInterior, the colonized star system repository and InitiateEmpireActionFleetAction. A test should confirm that after a transfer the empire totals and each fleet's NetLifeforce match the values from before the cleanup, and that stopping the action still zeroes the fleet's lifeforce.